The stage 3 preview check crashes when the target lock holds no target at the moment it tries to make the locked body mortal and kill it. This stops the rest of the check. It should skip the kill-and-release step when nothing is locked, and the remaining results should still be reported.

At this point the coroutine reads TargetLock.Target into killed, strips the Immune buff, calls healthComponent.Suicide, waits half a second, and sets deadTargetReleased by checking whether the lock still points at that body. The cycleChanged line already allows for the target being null, so the lock can clearly be empty here. When it is, killed.RemoveBuff throws a NullReferenceException and the coroutine dies. The checks that come after it never run.

My plan is to put the whole kill sequence, the wait included, inside a null check on killed. If nothing is locked, deadTargetReleased keeps its default instead of being reported as a false pass. I don't want to fall back to firstLocked or a random monster, because the point is to show the lock releasing its own target. A test should cover both cases: a run with an empty lock finishes without throwing and leaves deadTargetReleased unset, and a run with a locked body still kills it and records the release.